When someone places or edits a spot light, the beam angle is checked against the wrong scale. Angles that are picked come back in radians, but they are compared with a limit of 180 as if it were degrees. A stored beam is in radians, yet the fallback used when no beam is set is a raw 90. The result is that picked cones of 180 degrees or more get through the check, and lights with no beam start with a nonsensical default. Angles should be handled in radians throughout, so that validation and defaults behave the same way however the angle is entered.

The dynamic picking code computes the beam angle by taking `Util.ON_3dVectorAngle` between the circle normal and the picked direction and doubling it. That function returns radians (0 to pi), so the doubled value is at most 2π. Because the upper check is `nBeamAngle >= 180.0`, it can never trigger, and a picked cone at or past 180 degrees goes through without the "Beam angle must be less than 180.0" message. The same literal 180 is used in the result check near the top of the command. The fallback in the setup code sets `m_BeamAngle = 90.0` when the beam is zero or less. The code around it already treats `light.Beam` as radians, since the default string is built with `Util.RadianToDegree(light.Beam)`, so the fallback is really about 90 radians. The existing comments even describe this inconsistency.

I want to keep the internal value in radians, which matches `light.Beam` and what the vector-angle helper returns. So I convert the limits and the default with `Util.DegreeToRadian` rather than turning everything into degrees. Typed input is still validated in degrees at the prompt, so I leave that path alone and rewrite the comments to say which unit each check uses. Bringing in `FlamingoNXtNet.Lighting` is probably needed for the light types this file now relies on.

Edge cases: an angle of exactly zero is still rejected, and exactly π must be rejected too, because the comparison is `>=`. The lower bound of 0 needs no conversion. Tests should cover three things: a picked direction at 90 degrees off the normal (a full angle of π) is refused; a 60 degree half-angle is accepted; and a light without a beam starts at π/2, with its default prompt string reading 90.